In MapListElement, the code that fades the main content when an overlay becomes visible is hard to read. It holds the target alpha in a variable named `num`, computed through a negated conditional. It should read plainly as "hidden when visible, opaque otherwise," with the fade behaviour left exactly as it is.

When `mainContentCanvasGroup` exists, the method sets `blocksRaycasts` to `!visible` and then computes a target opacity as `(!visible) ? 1f : 0f` into `num`. With `animated` set, it hands that value to `iTweenUI.FadeCanvasGroupToAlpha` over 0.4f via `StartCoroutine`. Otherwise it assigns it straight to `alpha`. Finally it calls `refreshInfoButtons()`. The logic is right, but the name says nothing and the negation makes a reader flip the condition in their head.

I'll rename the local to `alpha` and write the ternary the direct way, `visible ? 0f : 1f`. This gives the same value for both inputs: 0 when visible and 1 when not. Both uses of the variable get the new name. Nothing else moves: the raycast flag, the 0.4f duration, the null guard and the refresh call stay as they are. A test only needs to confirm that alpha ends at 0 for visible and 1 for hidden on the non-animated path.